The invoice list in the client no longer builds against the current shared UI and reporting libraries. Its spreadsheet export still refers to the embedded OpenOffice helper's old application name, and it imports a model namespace it does not need. Please bring this form in line so the client compiles again. Exporting the invoice list should still open the generated HTML in OpenOffice Calc, and adding an invoice or retail sale should still require the user's data-update permission.

Today the export path first checks `OpenOfficeDetection.DetectedInstallation()` and throws `OpenOfficeException` if OpenOffice is missing. It then calls `Helpers.OpenWith(htmlFilename, OOApplications.Calc)`. The related document code elsewhere now passes `OOApplications.swriter` where it used to pass `Writer`. So the helper's application values are probably named after the OpenOffice program names now, and the spreadsheet one should be `scalc`. The fix here is just to swap `Calc` for `scalc`. I won't add a local alias or mapping, because the other call site simply switches to the new name too, and I want the two to match.

The file also has `using Norvedex.Pms.UI.Win.Model;`. Nothing in the parts I'm touching uses it, so I'll drop it. That namespace is probably gone or empty now. It's still worth confirming with a build that no type in this file resolved through it.

While I'm here, both `AssertUpdatePmsDataPermission` calls spell out `Norvedex.Pms.Business.Session.ActiveUser`. That namespace is already imported, and the lines right next to them already use `Session.State.Token`. I'll shorten these to `Session.ActiveUser` for consistency. This is cosmetic and the behaviour stays the same.

I'll leave the OpenOffice detection and its exception as they are. The other file now imports `ReportUtils` with `using static`, but this file uses fully qualified names, so it shouldn't be affected.

To verify, the project must compile. Exporting the invoice list with OpenOffice installed should launch Calc on the HTML file, and without OpenOffice it should still raise the OpenOffice exception. `ShowAdd` and the retail-sale menu entry should still block users who lack the update permission.